Two things about workbook files need fixing. A file too big to be a real workbook, several gigabytes in size, should be refused with its own error message, the same way missing, empty, foreign, truncated and wrong-version files are refused. Also, a document made with the New toolbar button should always open editable, never read-only.

The load-failure test walks a list of bad files: missing, empty, foreign, cut and wrong version. Each file is paired with two expected numbers: 14/10, 15/11, 15/11, 16/12 and 18/14. The 17/13 pair is never used, which probably marks the slot meant for an oversized file that the loader does not yet report correctly. I will create a 3 GiB file with SetLength(3L << 30) rather than writing real data, so the test stays fast. That size is larger than a single int-indexed array can hold, so a loader that reads the whole file into memory would break. The length check has to run before any read and produce the 17/13 pair.

The New test already checks that New gives a fresh main object and enables the edit tools, MyToolReadOnly among them. It never checks the page's ReadOnly state, though, and a read-only flag carried over from a previous document would go unnoticed. I will assert that Page(writer).ReadOnly is false right after New.